When the pages load a saved cut list, the file stays locked afterwards. While the pages are still open, saving the cut list again to the same file fails. Loading should release the file once it has been read, so that a user can load a cut list, adjust it and save it back over the same file without closing the pages.

The loader creates an XmlTextReader on fName, sets XmlResolver to Nothing, reads SequenceCuts and then loops over each Cut, adding to returnCTCutList. Nothing ever closes the reader, so the file handle stays open until the garbage collector happens to finalize it. Meanwhile a save to the same path probably gets a sharing error. I'll wrap the reader in a Using block that spans the whole read loop. That closes the file on normal completion, and also when an exception jumps to the Catch, which sets success to False. An explicit Close at the end would miss that error path. The partial-results behaviour stays as it is: cuts read before a failure are still returned.

While I'm here I'll also write the resource lookups in the error MessageBox as mGlobalRes.SeylSpecRes(...) instead of calling .Item explicitly. This is probably only a matter of style and needs a check that it compiles. A test should load a cut list file and then write to the same path straight away, and the write must succeed. A malformed file should leave the path writable too.